The Z-Wave grid in the module manager loads its controller and device pictures straight from a path, while the existence check just before it goes through the normal .NET file calls. The pictures should be read the same way the check reads the file, so a file that passes the check also loads.

The controller row puts Z-WaveController.png from the startup folder into cell 6. Device rows do the same with g.ImagePath, but only after File.Exists confirms the file is there. Both calls use Image.FromFile, which hands the path to GDI+ rather than the .NET file layer that File.Exists uses. Related work makes folder names match in case where paths do not ignore case. So the likely aim is that every access to these picture paths goes through the same file handling. I will open each file with File.OpenRead and pass the stream to Image.FromStream.

I leave the stream open on purpose. GDI+ needs the stream for as long as the Image lives, so closing or disposing it inside a Using block would break the bitmap shown in the grid. That means the file stays open while the image exists. This does not release the file any sooner than FromFile did. The controller row has no File.Exists guard, so a missing PNG still throws there, now from OpenRead. File is already used in this code, so no new import is needed. A test should load both a controller row and a device row and check that cell 6 holds an image. It should also check that a device row whose image file is missing leaves cell 6 empty.